The card view formats the card number in two places: once when the number changes and again when masking is toggled. The two copies are meant to follow the same rules, but each edit has to be made twice, and the copies can drift apart. I want one set of formatting rules for both cases, so the displayed number is the same whichever of the two properties a binding sets last.

In the property-changed handler, a change to NumeroTarjeta runs a formatting block, and a separate block for CensurarNumeroTarjeta repeats the rules by hand. That second block does two things. If the number is non-empty and masking is on, it strips spaces and turns anything longer than four characters into "**** **** **** " plus the last four. Otherwise, if the number is not null, it inserts a space at index 4 and then every five characters. The comment on the first block says it runs the same logic, so the two blocks are meant to agree, but nothing keeps them in sync. The simplest fix is to widen the first branch's condition to fire on either property name with a pattern match. That beats pulling the logic out into a helper, because the handler already has one branch per concern and this keeps it that way. I still need to confirm that the first block's body really matches the copy I am dropping.

The edge cases stay the same. A null number writes nothing to TarjetaNumero.Text. An empty number with masking on falls to the spacing path and stays empty. A number of four characters or fewer is shown unmasked. A test should set the number and the mask in both orders, and toggle the mask back and forth, and expect the same text each time.